In the birth-time rectification, asking an event/birth-time combination for the birth-time range in which its dasha of a given level holds the event currently throws NotImplementedException. The method should compute the lords if they are missing. It should then return the span of birth times, limited to the manager's overall range, during which the same dasha lords up to that level run at the event. That lets the grid show how far a trial birth time can shift before a dasha changes.

EnsureLordRange(int Col) does nothing today except throw. The manager now fills each combination's lordSequence through LordsAt, which calls GetBTRDashasRunning for a birth time and the event date. It also keeps a RangeLookup dictionary and a TotalBirthTimeRange. There is no closed form for where a dasha boundary falls as the birth time moves, so I plan to search for it. If lordSequence is still null, I compute it. I then take the signature of the lords up to level Col-1. From there I bisect toward TotalBirthTimeRange.Begin and toward its End, and find the last JD whose signature still matches.

Edge returns the limit directly when the condition already holds there. Otherwise it halves 30 times, keeping the side that matches. This assumes the matching set is contiguous around Time, which I expect is true for dasha periods. The cost is many LordsAt calls, so I cache the result under event UniqueId plus signature. A cached range whose IsIn(Time) fails means the same lords recur somewhere else in the range, and I recompute in that case. A test should check that a birth time just inside the returned range gives the same signature and one just outside gives a different one. It should also check that ranges ending at the manager's limits come back unchanged.